The private methods that fill the ESRI names map have short, unclear names such as mc, jh, nn and lq, so nobody can tell which code range each one covers. Each should be renamed after the first code it adds, matching the part listing in Init_ESRIDatumList. Comments that mention the old names should follow the rename.

In this file the private static method mc fills a T_esriNamesMap with codes 3374 to 3482, and only when block 15912 is switched on. The comment on FIRST_REC_OFFSET refers to it by that name, and so does the comment before the last entry, 3482. The name says nothing about what the method holds. The same kind of name appears in the other table pieces too: jh, nn, od, lm, ms and __Tmp002. I am naming each one AddEsriNames plus its first code, so this one becomes AddEsriNames3374. Using the first code keeps the names unique, because the ranges do not overlap, and it matches the ascending part order in Init_ESRIDatumList.

Only the name changes. The body, the guard, the StringTable offsets and the FIRST_REC_OFFSET value of 3428 all stay as they are. The callers in Init_ESRIDatumList have to be updated in the same step, and any other call sites probably need a look. Both comments in this file must use the new name so that they still point at the right method. A build that compiles, plus a check that the map contents for codes such as 3413, 3428 and 3482 are the same as before, would confirm that nothing else moved.